Several view models carry helper methods and extra constructors that nothing appears to call anymore, including the one that sets a trigger's from and to values together. They clutter the classes and suggest workflows that no longer exist. Trim them so the view models describe only what is really used.

Today `SetFromAndToValue` writes the `_formStandValue` and `_toStandValue` backing fields directly. That means `FromValue`, `ToValue` and the entity keep their old values and nothing is marked dirty. It replaces `ConditionId` only when `ttvId` is not null, empty or whitespace, then raises change notifications for `FormStandValue` and `ToStandValue` once both fields hold the new pair. That quiet, display-only update is easy to misuse. As far as I can tell no caller relies on it any more, but I still need to confirm that with a project-wide search, including any XAML or string-based lookups, before deleting it. I could mark it obsolete instead, but that keeps the misleading path alive, so I prefer to remove it outright.

The same cleanup applies to the other unused members, such as `UpdateIsSelectedInternally`, `RolesCollectionChanged`, `OnIntervalChanging` and the extra constructor overloads. I leave the `Methods` region markers in place even though the region ends up empty. The backing fields stay, probably because the normal property setters still use them. For verification, the solution should still build. Existing tests should show that `FormStandValue`, `ToStandValue` and `ConditionId` behave the same through their ordinary setters.